The watermark stamping carries skip-offsets for a photo smaller than the watermark image. They make the blend loop harder to read. The wanted outcome is a plain loop over the whole mark, still drawn flush in the bottom-right corner of the saved photo.

Today the loop places the mark at left = result.PixelWidth − mark.PixelWidth and top = result.PixelHeight − mark.PixelHeight. It starts y at Math.Max(0, -top) and x at Math.Max(0, -left), so when the photo is narrower or shorter than the mark, the rows and columns that would fall off the top or left are skipped. For a photo at least as large as the mark, both offsets are non-negative and the guards always give 0. In that case they are noise, and I want every pixel of the mark visited from 0.

This only holds if no smaller photo ever reaches this code. If one did, top + y or left + x would go negative, and index would point outside the pixel array or wrap into the wrong row. So I still need to check every caller and confirm that the bitmap passed in is always at least the watermark's size, or keep a guard. The premultiplied blend itself stays the same. A test should save an ordinary photo and check that the mark's pixels land in the bottom-right corner.